The upload control's template handling assumes Windows paths. Three places hardcode a backslash: the check that the user picked a file named exactly template.txt, the code that works out where digest.bmp lives, and the code that trims the selected file down to its client folder. On a platform whose directory separator is not a backslash, a valid selection is rejected and the folder logic fails. These path operations should follow the running platform's separator, so the control behaves the same wherever it runs. Sibling EDL and download controls need the same fix.

Right now the file-dialog handler accepts a selection only if openFileDialog1.FileName ends with "\\template.txt". This is deliberate. The filter alone does not force the name, so the check requires a separator before "template.txt" to reject names like "mytemplate.txt". GetDigestPath searches for the same literal. It cuts the string at that point, cuts again at the last backslash, and appends "\\digest.bmp". The folder-building code near line 1112 also uses LastIndexOf("\\") to drop the file name. Every one of these bakes in the Windows separator, so under a forward-slash platform the name check fails and the index lookups go wrong.

My fix keeps the same string logic and replaces the literal backslash with Path.DirectorySeparatorChar. For the search keys and the suffix, that means concatenating it with "template.txt" or "digest.bmp". For the last-separator lookups, I pass the char to LastIndexOf directly. The code itself suggests a tempting alternative: rewrite everything with Path.GetFileName and Path.GetDirectoryName. But I want minimal disruption here. The separator-prefixed EndsWith is exactly what enforces the "mytemplate.txt" rejection, and I'd rather not change that contract while touching it. The comments need adjusting so they say "separator" rather than "backslash". The Windows examples stay valid, since on Windows the character is still '\\'.

One edge case remains. Path.AltDirectorySeparatorChar is not considered, so on Windows a path built with '/' would still fail the check, just as it does today. Tests should cover three things on the current platform. A path ending in separator plus "template.txt" must be accepted and one ending in "mytemplate.txt" rejected. GetDigestPath must produce the expected path in the parent of the template's folder, ending in separator plus "digest.bmp". The folder-trimming code must strip only the final component.